Firmware updates fail on devices whose version strings have only three parts. The version check reads a fourth component to decide on the BLE/BLU update, and when either version lacks it the check throws and falls into the generic error path. The BLU file can also be empty yet is still queued for flashing. Separately, when extracting the update package fails or throws, the UI stays in its in-progress state with no message. Three-part versions should update normally, an empty BLU file should be skipped, and a failed extraction should tell the user clearly and reset the screen.

Right now the code splits LatestSoftwareVersion and SoftwareVersion into integer arrays and rejects anything with fewer than three parts. Later, the BLE step compares latestVersion[3] with currentVersion[3] without checking length. The comment above the check even says a three-part version makes that read throw and land in the outer catch. So a device on a three-part scheme never gets its update list built. I'll guard the comparison so it runs only when both arrays have more than three entries. When either lacks a fourth part, the BLE step simply doesn't fire, and the other comparisons still decide what to flash. I'll also rewrite the comment to say this, since it currently describes the throw as expected behaviour.

bluFile is added to mUpdateFileList in two places: the BLE branch and the full-update branch that also queues picFile, bootFile and btFile. If bluFile is null or empty, the flasher gets a meaningless entry. I'll wrap both adds in a string.IsNullOrEmpty check. I'm deliberately leaving btFile alone because nothing here suggests it can be missing, and skipping the whole BLE step would be wrong when only the BLU part is absent.

In ExtractWorkerOnRunWorkerCompleted, only a true Result moves on to the QRING or VerifyLocator path. Anything else does nothing. Reading Result after the worker has thrown also raises an exception itself, so I'll check args.Error == null first. The new else branch turns off the connection, hides cancel, and sets status and notice from LocaleSelector keys DeviceExtractFailed and DeviceExtractFailMessage. Those keys probably need adding to the locale resources, so that still needs a look.

Tests should cover: three-part versions building an update list without an exception; four-part versions still comparing index 3; an empty bluFile not being queued while btFile still is; and an extraction worker that throws or returns false leading to the failure status.